The financial rating grades the return on capital, GKR_ROCE, as the pre-tax result over the adjusted balance sheet total. The rating is meant to use EBIT over the capital employed. Because interest is included, the rating, its default probability and every impact page that searches for a rating class come out wrong. ROCE should be EBIT over capital employed wherever it appears. The rating must still be 5.5 − 50 · ROCE, clamped to 1..5. A rating table's figure should show the class 1..5 that the rating counts. The damages and revenues on the impact pages should follow from the new definition.

Today GKR_ROCE divides the pre-tax result by the adjusted total. In the standard test statement that is 280 over 800, or 35 %. With EBIT it becomes 300 over 800, or 37.5 %, so DuPont and Bonitätsmanagement must now show 37.5 %. The 20 of interest between EBIT and the pre-tax result shifts every class threshold by 20. Class 4.5 (a 2 % return, an EBIT of 16) is now reached at an EBITDA-effective damage of 284, not 264. The material thresholds move the same way. The right fix is the ROCE definition the rating reads, probably in the shipped rating configuration. Retuning the pages or the expected numbers would not fix anything. I still need to check where else GKR_ROCE is defined or reused, so no second copy keeps the old ratio.

The interesting case is "Universelle Wirkung" with targets EBITDA < 0 and pre-tax result < 0 next to the rating's 4.5. The old rating hit 4.5 at 264, before the pre-tax result went negative, so the row showed 264 with the rating as the binding target. Now the pre-tax result reaches 0 at 280, before the rating needs 284. At 280 the EBIT is 20, so the rating is 5.5 − 50 · 20/800 = 4.25. EBITDA drops to 350 − 280 = 70 under the EBITDA-effective damage. It stays at 350 under the EBIT-effective damage and the impairment, which sit below EBITDA. The row now reads the rating 4.25, the 500, the EBITDA, then 280 against plan 0 with the pre-tax result at 0.

The tests should pin down the new ROCE figures, the shifted class thresholds, and the universal row with the pre-tax result as the binding target. They should also pin the default probability on the stochastic multiplier page, which falls from 4.3 % to 3.7 % (rating 3.36 instead of 3.5).